The wastewater test setup builds its SQL by splicing values into the command text. The feature-class IDs for manholes and pipe sections are formatted straight into one two-statement UPDATE string. The other test suites are moving to passing values as command parameters, and this fixture should follow suit. The resulting data must stay the same.

Right now the setup runs one interpolated string holding two UPDATEs. It sets WW_POINT.F_CLASS_ID_ATTR to the ID of WW_PO_MA_MANHOLE and WW_LINE.F_CLASS_ID_ATTR to the ID of WW_PI_SECTION. The private Sql helper only takes a command text, so the only way to supply a value is to format it into the string. The other test suites in this change pass values as parameters (Forms, AddDocument, OpenSystemDatabase), and I want this fixture to match.

The smallest step is to give Sql an optional id argument, bound as @id when it is not null, and to split the two UPDATEs into separate calls, each with its own value. One named parameter covers every current caller. A general parameter dictionary would be overbuilt for one value. All other Sql calls keep working unchanged because the argument defaults to null. The catch is that a null id can't be passed as a real value; nobody needs that here.

The tests that read F_CLASS_ID_ATTR, probably through the Feature helper and its attribute lookups, should still pass, since the stored values are the same.